The avatar code in AccountManage has two misspelled names. The local array of decoration pixels is called "decorPixles", and the handler for clicking an avatar icon is called "ClickAvater". These typos make the code harder to read and to search: anyone grepping for "avatar" or "pixels" misses them. I'd like both names corrected so the file reads consistently. Compositing and click handling should behave exactly as they do now.

The avatar-building loop scans loaded objects. For each one whose name starts with "avatar_", other than "avatar_0" and "avatar_bg", it casts the object to Texture2D and reads its pixels into decorPixles. It then clones bgPixels into mergePixels and walks a 76×76 grid. Pixels inside the 2-pixel border are blended with the decoration, indexed as (y-2)*72+(x-2). Later, each icon gets a MouseEventForward whose SetClick is given ClickAvater and the avatar id. ClickAvater reads the id from mef.Param and returns early if it equals Access.user.userAvatar. Nothing is broken. The names are simply misspelled, and that hurts readability and searching.

I'll rename decorPixles to decorPixels at its declaration and its single use in the blend loop. I'll rename ClickAvater to ClickAvatar at its definition and in the SetClick call. The method is private (no access modifier) and handed over as a delegate rather than looked up by string, so the compiler will catch any reference I miss. I should still check the project for string-based lookups such as SendMessage or inspector-wired callbacks that use "ClickAvater", because those would fail silently at runtime. I expect none, since the handler is passed directly. The blend math, the loop bounds and the early-return check stay as they are. No new test is needed beyond confirming that the file compiles and that clicking an avatar still selects it.